When checking return status, failures are silent. If the POST fails on all three attempts, the code quietly carries on and parses whatever page is loaded. When the link lookup or the other status method hits an exception, it returns false with an empty Status. Callers should get the actual error message so failures can be diagnosed.

Right now the retry loop starts `i` at 1 and catches every failure of the POST. It sleeps one second and increments, including after the third failure. After that the loop ends, and the result is parsed from the current page, whatever it is. So a network or server error turns into a misleading parse result or an empty one. I want the first two failures to keep their one-second pause and retry. On the third (`i >= 3`) the catch should rethrow instead of sleeping. That also drops the pointless last sleep. Per the comment I'm writing, the enclosing handler then turns the message into `_Result`. I still need to confirm that handler exists and does this. I also need to check that the loop condition actually stops at three, so the rethrow and the bound agree.

The two status methods end with bare `catch { }` and return `result`. I'll catch `Exception ex` and assign `ex.Message` to `Status`. The return value is unchanged. When `SelectNodes` returns null, the `Count` access throws, and Status will now carry that exception's message rather than nothing. I'll update that comment to match. Tests should pin down three cases. A POST failing three times yields its error message in `_Result`. A POST succeeding on a retry still parses normally. A page with no matching link returns false with a non-empty Status.